When a battle tag item is rebound straight from one actor to another without a null bind in between, it stays subscribed to the old actor's value, buff and team events. Stale handlers then fire against the new binding. Also, when the buff hint is refreshed, the previous hint object stays visible. Rebinding should cleanly detach from the previous actor, and the old hint should not linger.

At the moment, setActorRef just overwrites _m_actorLogic. The doc comment says it outright: only resetWnd removes the subscriptions, so a direct actor-to-actor rebind leaves onValueTypeChanged, onBuffObjChg and onTeamValueTypeChg attached to the previous actor's ValueTypeChg, BuffChg and BelongTeam.TeamValueTypeChg. Events from that old actor, or its team, keep reaching this tag. My fix is to unsubscribe from the current _m_actorLogic, when there is one, before assigning the new reference. Doing it inside setActorRef covers every rebind path, which is better than asking callers to bind null first. I'll update the comment to match. I assume BelongTeam is non-null whenever an actor is bound, but that still needs a look. Unsubscribing a handler that was never attached should be harmless, so a follow-up null bind that calls resetWnd stays fine.

In the buff hint refresh, farmerTipUp is set to null without being hidden, so the old hint object can stay enabled. I'll disable it with ALUGUICommon.setGameObjEnable before clearing the reference. That call probably tolerates null, but I should check. Tests should rebind A→B and confirm that A's events no longer reach the tag. They should also confirm that the old hint hides when the buff disappears.